The fire-spawning test in JobTests gathers the fire counts from all three time steps into one array and checks that array once. When a step is wrong, the failure does not make clear which phase broke. Each checkpoint should be asserted on its own, so a failure points straight at the phase that misbehaved.

Right now the test loads "Ship" and sets the "KM" scene with its three fire phases. It then uses a Select lambda to advance Host.Seconds by 3.5, 1 and 1.25 in turn, recording the count of "Fire(Clone)" objects after each step, and compares the result with the expected sequence of 1, 2 and 4. That works, but a mismatch only shows two arrays side by side. Worse, the side effect of advancing time is tucked inside a LINQ projection, which makes the order of the steps easy to misread.

I am going to unroll it into straight-line steps: advance, assert, advance, assert. The first checkpoint uses Assert.Single because exactly one fire is expected. The later two use Assert.Equal on Length with 2 and then 4. The timing values and the comment on thresholds stay as they are. The final check, that every fire sits at one of the first two FireSpawnPoints children, is also unchanged.